The preset frequency range lookups for VHF and UHF pick a frequency table by comparing the configured destination against bare integers such as 4, 12, 11 and 1. Nobody reading these comparisons can tell which destination each number means, and a renumbering or a typo would send a radio model to the wrong table without any warning. The comparisons should read as named destinations, so the code documents itself and stays tied to the project's single definition of destinations. Which table each destination gets, and the limits that come back, must not change.

The VHF minimum lookup, the VHF maximum lookup and the UHF minimum lookup each read Settings.Instance.Destination into radioType. Each then runs the same if/else-if chain to choose a preset frequency table: 4 or 12 go to the F3JP table, 11 to A1US, 10 to A3US, 15 or 7 to A1, 3 to A3, 14 or 6 to B1, 2 to B3, 13 or 5 to C1, 1 to C3, and 9 or 8 to D1. The minimum lookups take element 0 of the chosen table. The maximum lookup sets index to the table's Length - 1 and reads that element.

Nothing here is broken at run time. The problem is that the destinations are spelled as raw numbers, repeated across three chains. A reader has to know from memory that 4 and 12 are the Japanese F variants, and a wrong digit in one chain would route a model to the wrong limits without any error. The project already has an EnumDestination type whose member names (F4, F12, A11, A10, A15, A7, A3, B14, B6, B2, C13, C5, C1, D9, D8) carry the same numbers. So the fix is to compare against those members, cast to int because Destination is stored as an int.

I considered two alternatives the code suggests. One is turning radioType into an EnumDestination and using a switch. The other is pulling the chain into a single helper that returns the table, since all three functions repeat it. Both are cleaner, but they change the structure and the control flow, and that is more to review in code that sets radio limits. The cast keeps the branch order, the grouping and the fall-through exactly as they are. Only the spelling of each constant changes, so the new version can be checked against the old one term by term. A shared helper could follow later as its own step.

The main risk is the enum itself. The member names suggest their values, but I still need to look at EnumDestination and confirm that each member really equals the number in its name. If F4 were anything other than 4, the translation would silently change behaviour. I also need to keep the pairings exact, for example A15 with A7 and D9 with D8, and not regroup them. Any destination that matches no branch must still fall through to whatever follows each chain, and that part stays untouched.

Beyond these three functions, the file probably holds other chains written the same way, such as a UHF maximum lookup or other destination checks. Those still need a look so the file does not end up with a mix of named and numeric comparisons. Whether they change now or separately, the style should end up consistent. No other file needs to change, because the enum already exists and the public behaviour of these lookups does not move.

A test should pin down the mapping rather than the spelling. For every destination value from 1 to 15, it should check the VHF minimum, the VHF maximum and the UHF minimum. The minimums must equal element 0 and the maximum must equal the last element of the table that value used before: F3JP for 4 and 12, A1US for 11, and so on through D1 for 9 and 8. It should also cover a value outside that set, to show the fall-through result is unchanged. A second small check should assert the integer value of each EnumDestination member used here, so that a future renumbering of the enum fails loudly instead of quietly moving models to the wrong tables.